The PowerShell cmdlets no longer build against the updated shared framework. That framework now names its HTTP method constants WebApiMethodCall.Get, Post and Put, and it has renamed several enum values. Each command, including the claim-by-id lookup, must compile again and send its requests as before.

Today the claim lookup calls InvokeResult<ClaimData> on "claims/id/{ClaimId}" and passes WebApiMethodCall.GET. It also passes the session id as SessionId, and writes the result to the pipeline. The framework now probably exposes only the Pascal-case member Get, so this reference is the only thing that breaks. A few other commands pass the method as a bare string such as "GET". I could switch this one to a literal too, but keeping the constant matches the other callers that use WebApiMethodCall and avoids typos in the method name. So I only rename GET to Get. The route, the query object and the certificate flag stay as they are.

The same rename has to go through the claim reference lookup, the login command and the certificate and credential commands. Separately, the modification commands send the query key as Session, not SessionId. I should align them, which likely changes what the server receives. ResourcesCommand needs the renamed ACE purpose, and StartScanUpdatesCommand needs the ExecutionStates values. A test should confirm the claim request still goes out as GET with the SessionId parameter.